The MP4 handler serves some requests badly. A request path containing ".." can reach files outside the media folder, when it should only ever serve files inside it. A request for a missing .mp4 file should get a 404, which the tests expect. Byte ranges of the form "-N" should return the last N bytes, and a range end past the end of the file should stop at the file's last byte. Video players rely on correct range answers.

Today the handler builds `path` by joining `_env.Directory` and `relpath` and collapsing doubled backslashes. Nothing resolves ".." segments or checks where the result lands. I will resolve the path with `Path.GetFullPath` and compare it against the full path of the directory with a trailing backslash, ignoring case. The trailing backslash stops a sibling folder that shares the same prefix from passing the check. If the path falls outside, I throw `NotSupportedException`, which the existing catch probably turns into a 404. In the .mp4 branch, the inner `if` (probably a file check) has no else, so a missing file falls through without a response. I will throw there too. The renamed test then pins down that "/missing.mp4" gets a 404, alongside the ".avi" case.

For ranges, the second number is always written to `Range.Right`, even when the first part is empty. That misreads "-N" as "0 to N". When the first part is empty I will set `Range.Left` to the stream length minus N, floored at zero. Otherwise I clamp `Right` to length minus one. Tests for a suffix range and an oversized end would be worth adding.